In LoadingPlane's fade logic, the local variable holding elapsed time over fade time is named `color`, but it holds a 0–1 fade fraction, not a colour. That misleads anyone reading the FADEIN/FADEOUT alpha calculations. Rename it to say what it holds, and leave the behaviour unchanged.

The update code divides the accumulated m_Time by m_fadeTime, clamps the result at 1.0, and stores it in a local called `color`. It is really just how far the fade has advanced. The FADEIN branch uses it directly as alpha, and the FADEOUT branch uses 1.0 minus it. A reader seeing `alpha = color` could assume a colour component is being carried over, which is wrong. I'm renaming the local to `progress` because it reads correctly in both branches and in the clamp. This fits the other naming cleanups going in alongside it, such as m_cubeWarOff becoming m_linkCubeOff and CorrectArray becoming windowStart.

This is purely a rename within one method, and the variable is local, so nothing outside it is affected. The arithmetic, the clamp at 1.0, and the alpha bounds checks stay exactly as they are. A test only needs to confirm that the fade-in and fade-out alpha over time matches what it was before.